The helper that puts the platform default key and value into the data-layer dictionary is named as if it overrides an existing value. It only ever adds the entry. Rename it so the name matches what it does, and leave behaviour unchanged. A misleading name makes readers expect overwrite semantics that are not there.

The private method OverridePlatformDefaultValue calls dataLayerVariables.Add with PlatformDefaultKey and PlatformDefaultValue. The comment at the call site already says the platform key is always present with a fixed value, whatever the screen. Because it uses Add rather than the indexer, nothing is overridden. If the key were already in the dictionary, Add would throw, which is the opposite of overriding. I'm renaming it to AddPlatformDefaultValue, in line with the other clarifying renames being made alongside this one.

The other option is to keep the name and switch to indexer assignment so it really overrides. That would change behaviour and could hide a duplicate key, so I'm not doing it. The method is private, so only its single call site changes, next to AddSiteTemplateTo. No test should need updating. An existing check that the platform key appears with its fixed value should still pass unchanged.